The sample-data setup in the training-room view model builds three room entries but names them _, _1 and _2. In C# a bare underscore reads like a discard even though here it is a real local that gets used, and the numbered forms carry no meaning. The same pattern runs through the alchemist and bag view models. Readers skim past these as throwaway values. The entries should have clear, ordinal names that match the rest of the Chinese identifiers, with no change to the sample values or their display order.

OnStart in 修真_练功房视图 makes three 练功房内容视图 instances and adds them to 练功房内容列表 in order. It then sets 修炼加速值, 房号, 每日分钟数, 练功进度条 and 需求 on each one. The locals are called _, _1 and _2. A lone underscore usually marks a discarded result, so a reader who sees "_.修炼加速值 = 100" has to stop and check that it is really a variable. The numeric suffixes also start oddly, with _ first instead of _0.

I want names that show order and fit the file's Chinese naming. The heavenly stems 甲, 乙, 丙 do that, and they stretch to 丁 and 戊 for the five bag entries in 修真_背包视图. Using 一, 二, 三 would clash with the 房号 string values "一", "二", "三", so I avoid them. Descriptive names such as room1 would break the Chinese naming. I rename the locals the same way in 修真_炼丹师视图 and 修真_背包视图. The comment in the bag view that names _1 has to change to 乙 so it still points at the selected entry.

This is a pure rename. Every assigned value and the order of the Add calls stay exactly as they are, and so does the 师门贡献 sample after the block. Nothing outside OnStart can see these locals. A check only needs to confirm that each list still holds the same entries in the same order with the same field values, for example that the first room has 修炼加速值 100 and 练功进度条 0.8f, and the third has 需求 "无敌掌门人".